Adding a record in the "new data" dialog only checks the filename against the rows already loaded into the local NcData table. A filename that exists in the database but isn't loaded gets through, and the save then fails. The dialog should reject any filename already in the database and stay open. A refused save should also leave the table consistent.

Right now Accept trims the filename and checks the machine selection. It then calls dt.Rows.Find on the in-memory NcData table, which only sees rows that happen to be loaded. A duplicate that exists only in the database passes the check. frmData already has DataRowExists, which opens a connection and queries by filename. I'll make it Friend so the dialog can call it, rather than writing a second query in the dialog. I keep the cheap local Find first and use OrElse, so the database round-trip happens only when the local table has no match.

There is also a problem on the failure path. When DataUpdateToDb returns <= 0, the dialog calls dt.Rows.Remove(drNew). If the refused save has already run RejectChanges, the added row is detached by then, and calling Remove on a row that is no longer in the collection probably throws. So I remove it only if RowState isn't Detached. Tests should cover three cases: a filename present only in the database keeps the dialog open and shows Msg_FilenameExists; a local duplicate is still rejected; and a refused save returns False without an exception and leaves no stray row.